Every typed property getter across the MalPool template classes wraps its parameter lookup in an explicit cast such as (int), (bool), (string) or (SensorMode). These casts are noise, easy to get wrong, and fail only at runtime if the stored type drifts. The wanted outcome is lookups whose result type follows the default value passed in, so these getters read without casts and type mismatches surface at compile time.

Right now each getter such as MinChildNodeCount, MaxChildNodeCount, MaxChannelCount and ChangeComponentNotification calls GetValue with a parameter name and a fallback. The result probably comes back as object, because every call site casts it back to the property type. If the base class gains a generic form of GetValue that infers its type argument from the default, say int from 0 or MalTemplateChild.maxCountMax, or string from string.Empty, then each cast becomes redundant. I would rather take that approach than keep the casts or add separate per-type accessors such as GetInt or GetString, because inference covers int, bool, string and enums like SensorMode through a single method.

The generic GetValue itself still needs a look in the base class. I need to check how it converts a stored value that has a different runtime type, for example a boxed int that was loaded as another numeric type or as text. I also need to check that an enum fallback still works. Behaviour when the parameter is missing has to stay the same: the default is returned. A test should pin down that. It should also cover stored values of each property type and an enum property round-tripping through ChangeValue and the getter. Many sibling template classes get the same mechanical cleanup.